The code that reparents the "OpenMissionLibrariesTap" handler under "openButton" on the mission-library group row is wrapped in a loop over a one-element array of name pairs. This makes a single fixed operation hard to read. It should read plainly and keep doing exactly the same thing.

Right now the code loads the LSMissionLibraryGroupsListViewItem prefab as `row`. It then runs a foreach over an array that holds one pair, "openButton" and "OpenMissionLibrariesTap". It looks up each name under `row`'s transform and, when both are found, sets the handler's parent to the button. Because there is only one pair, the loop and the `set[0]`/`set[1]` indexing hide what happens. They suggest a table of pairs that does not exist. I'll drop the loop and use the two names directly in the two Find calls. The null checks stay: a missing `row` yields nulls, and the reparent happens only when both transforms exist. The panel's forceClose setting just above is untouched.

I could keep the loop in case more pairs come later, but nothing needs that now. Adding a second pair later is a three-line change. Behaviour should be identical. A test should check that after setup OpenMissionLibrariesTap's parent is openButton on the row prefab, and that a missing prefab or a missing child throws nothing.